Outside free spins, the scatter scale animation in the Slot409 base game plays wrong. Every engine builds its own parallel action across all engines, and each one scales the holder node that belongs to the outer engine index, not to the engine doing the scaling. Each engine should scale its own holder node, exactly once, with no nested duplicate animations.

Right now GetAction wraps GetScatterLineAnimation in MultiEngineUtils.CreateAllEnginesParallelAction over all reel engines. Outside free spins, GetScatterLineAnimation itself builds another all-engines parallel action. So each outer index produces a full set of ScatterScaleAction instances, one per engine, and the work is repeated once per engine. The inner lambda also passes GetObjectToScale(engineIndex), meaning the outer index, instead of its own i. Within one inner group, every engine therefore scales the same holder node, which is wrong. The existing comment even says the inner action is nested inside the outer one.

I will have GetAction call GetScatterLineAnimation only once. The free-spin branch ignores its argument and builds a Slot409ScatterScaleAction for FreeSpinBigIconEngineId, so I pass that id. The other branch already fans out across all engines, so an outer wrapper adds nothing. The inner lambda then has to use i for GetObjectToScale, matching the i already used for the engine, the params and the scatter icons. I'll also update the comment.

A test should check that outside free spins there is one ScatterScaleAction per engine, each scaling its own engine's holder. During free spins there should be exactly one Slot409ScatterScaleAction.